Several faults in the CNC block parsing and arc handling give wrong geometry or crashes. Building an arc's interpolation changes the block's stored start position. A full circle given in start/end form always runs counterclockwise, even when a clockwise circle is requested. A jump to a line resets the line counter while the rest of the current line is still being processed. G70/G71 can read past the end of the L-value table. Splitting a block can divide by a zero total length. All of these should give correct, stable results, so that programs display and run as written.

In the arc routine, `m` is set directly to `gi.START_POS` and then changes as the segment points are worked out. PosInfo is probably a reference type, since it has a copy constructor. If so, every change to `m` also writes into the block's stored start position, which corrupts later use of `gi`. I'll take a fresh copy with `new PosInfo(gi.START_POS)`. `n` is only read, as far as I can tell, so it can stay an alias, but that is worth a look. Further down, when the start/end form gives equal angles, `dPhi2` is forced to 360. The clockwise branch just above subtracts 360, so a clockwise full circle should come out negative. Multiplying by `a` fixes this. `a` is probably the direction or sign factor used earlier in that routine. I still need to confirm that it is ±1 in this path and not some other scale.

In the parser, when G-code jump conditions hold, `iJumptoLine` is set from `dL[iHM]`, and at the same point `iLn` is reset to 0. The parse then carries on through the remaining words of the same line, and anything that uses `iLn` during that pass sees a bogus value. I'll keep the jump target assignment where it is and reset `iLn` once, just before the function returns, guarded by `iJumptoLine >= 0`. This assumes "no jump" is stored as a negative value, which I need to check against its initialisation.

G70 and G71 index `dL[iHM]` without checking that `iHM` lies inside the table. I'll add `iHM < MAX_IPOSWITCHES` ahead of the existing 4 to 12 range test. Short-circuit evaluation means the array read never happens when the index is out of range. An invalid index is then ignored, just like an out-of-range L value already is.

When a block is split into `iAddedObjects` queue entries, `dPhi1` is computed from each segment's share of `dCompleteLength`. If that total was never accumulated, which seems possible on some paths, the shares divide by zero. I'll fall back to summing `LENGTH` over the last `iAddedObjects` entries in `_queue`, the same entries the loop walks. If every segment truly has zero length, the total is still 0, and that case needs a look in the division that follows. Tests should check that `gi.START_POS` is unchanged after arc processing, that a clockwise full circle gives a negative T2, that jumps land on the target line, that G70/G71 with an out-of-range index neither crash nor change `wMark2`, and that split-block fractions are finite.